Failing a level today is not counted anywhere: neither the total play count nor a failure tally goes up. So play-count achievements ignore failed runs and lag one play behind. Failed attempts should count as plays and as failures before achievements are checked.

Right now SetLevelFail leaves stored level data alone and goes straight to SetAchievementsForFail. Its own comment says playNum is not incremented on failure, so a TotalPlayNum check only sees the count from earlier plays. A player whose failed run is the one that should reach a play-count threshold gets nothing until a later play. The fix is to update the user summary before the achievement check. I'll call SetUserSummaryData(false, false) so the play and the failure are recorded first. After that, SetAchievementsForFail sees the current count.

I'm putting it in the summary rather than in per-level data, since the method still promises not to touch stored level data. I need to check what SetUserSummaryData's two flags mean and confirm that false, false counts a play plus a failure without marking a clear. I should also check whether the clear path already updates the summary, so plays aren't counted twice. The method's doc comment needs updating too. A test should fail a level when TotalPlayNum is one below an achievement's threshold and assert that the achievement appears in resultData.achievements. It should also assert that the play and fail counts each go up by exactly one.